The Occupied Bandwidth measurement cannot be started in the measurement host used by the presentation tests, so its setup keys cannot be checked end to end the way Channel Power already is. The goal is to launch OBW there in normal swept mode and confirm that setting "Percent Of Obw Power" below the default updates the "OBW Percent Pwr" parameter and narrows the reported occupied bandwidth. This matters because OBW's mode-dependent setup currently gets no automated coverage.

Today the measurement keeps its mode listener, m_measMode, as a plain IEnumParameter. It fetches it with SafeGet<IEnumParameter>("MeasMode") and then compares m_measMode.Value against MeasMode.Vxt and MeasMode.MSR to decide whether to create the metrics control. To build the measurement from the host with an explicit MeasMode.NormalSweeping, that check has to read the mode as a real MeasMode. I am making the field IEnumParameter<MeasMode> and fetching it with SafeGet<IEnumParameter<MeasMode>> in both the listener setup and the constructor. That way the Vxt and MSR comparisons work on the enum itself rather than on an untyped value.

I am leaving the public MeasModeInObw property typed as IEnumParameter so existing callers keep compiling, and casting in its setter. The catch is that a caller passing a non-generic instance will throw on the cast, so the callers need a look. A related risk is the constructor. The guard in the listener setup still tests SafeGet<IEnumParameter>, but the constructor dereferences m_measMode.Value without any check. If "MeasMode" is registered only in the untyped form, the typed lookup probably returns null and the constructor fails. I need to confirm how that parameter is registered.

Another file now pulls in Agilent.SA.AppCommon, which may make the bare name Application ambiguous. To be safe, I am pinning it with an alias to Agilent.SA.Application. The host's factory table also needs an entry for the OBW view container in NormalSweeping mode. The test should open that container and read OccupiedBWResult. It then presses MeasSetup and the "Percent Of Obw Power" soft key, enters 50, and asserts that "OBW Percent Pwr" equals 50 and the new result is smaller than the starting one.